The Man_fn_exp fractal class is very hard to read. Nearly every token sits on its own line: using directives, the namespace, attributes, the class declaration, fields, property headers, return statements and the FractalFunction signature. This makes the file painful to review, diff and maintain. I want the declarations and simple statements written on normal single lines, in the style of ordinary C#, with no change in behaviour.

At present the compiler accepts this class, but the layout splits single statements across many lines. For example, "private Complex _z = new Complex(0.0, 0.0);" takes eleven lines, and the FractalFunction signature with its re, im, out iteration and out z parameters is spread over roughly twenty. Whitespace means nothing to C# here, so the fix is purely a matter of layout. I'm joining the header tokens back together: the using lines for System, PelraRo and Exocortex.DSP, the PriraFen.Fractals namespace, the [Serializable] attribute, the class declaration deriving from AbstractFractal, the private fields, the Z, Fn1Type and Name property headers with their getters, the constructor header, and the FractalFunction signature.

I'm keeping this pass deliberately narrow. Method bodies such as the constructor's _bailoutValue assignment, the Fn1Type setter, and the start of FractalFunction's body keep their current split form for now. Reformatting logic there carries a small risk of altering an expression by accident. Cleaning up the declarations first gives most of the readability gain. Later passes can join the body statements once they can be checked carefully. No identifiers, modifiers, or values change: override, out, Serializable, and the "Man_fn_exp" name string all stay exactly as they are. A test should confirm that Name still returns "Man_fn_exp" and that iteration results for sample points match those from before the reformat.